On the master tab, the state house district is cut off when it is pushed onto the districts tab. It is formatted two digits wide, so house districts of 100 and up do not come out right. The three district fields on the master are now numbers. The house field should show its full value, the same way congress and senate already show theirs.

When the related record is looked up in TabMas1, the code copies the congress, senate and house districts into the SLEs on TabMas2. Each one goes through AppFns.NtoC with a width of 2, then AllTrim. That is fine for congress and senate, because their numbers fit in two digits. House districts can go past 99. The donor level test, for example, uses 100, 101 and 200. Elsewhere the district is rendered with Str2 at width 3 for FHOUSE. So at width 2 a three-digit house number probably overflows NtoC and comes out wrong in HouseSLE.

The fix is to give the house call a width of 3 and leave congress and senate at 2. I'll update the comment to say the house is three wide. AllTrim still strips the padding, so " 7" and "  7" both come out as "7". I don't use a fixed wide width for all three, because the other reports format congress and senate at 2. A test should put in a house district of 100 or more and check that HouseSLE reads exactly "100", and also check that a single-digit district still reads without spaces.